The step window's explanation text treats an ampersand as a keyboard shortcut marker. A step text like "Scan & sign" loses its "&" and underlines the next letter. The text should appear exactly as written, because these are sentences meant to be read, not menu labels.

The explanation label `_tekst` in Startstapvenster is a plain WinForms Label with AutoSize and a 340-pixel maximum width. Its UseMnemonic property keeps the framework default, which is true. With that setting, a single "&" in the text is taken as an access-key prefix: the ampersand is hidden and the following character is underlined. Only "&&" would show one literal ampersand. The label shows step descriptions, not control captions, so the mnemonic handling never helps and only corrupts the wording.

I could double every ampersand wherever the text is assigned. That would put the burden on every caller and be easy to forget. Turning UseMnemonic off on this one label fixes it at the source. I leave `_stap` alone, since it probably never holds an ampersand, and I leave the buttons in `_knoppen` alone, where access keys may be intended. A test should show a step text containing "A & B" and check that it renders literally. Text that already contains "&&" would now show two ampersands, so any such strings are worth a look.